The test scene helpers can build the home, HUD and other scenes, but they cannot set up the friend list or the avatar list. This means the friend-unlock flow and the avatar selection and unlock flow have no tests. These flows include charm costs, level and favor conditions, the friend guide, ad unlocks and the current-avatar sign. I want the helpers to be able to stand up each of these screens with what its controller expects at startup. That lets tests drive the real controllers, click their buttons and check the resulting rows, texts, locks and player state.

The Scenes helper already builds scenes by calling Common() and then adding the tagged objects and prefabs that each controller looks up. It returns the controller, as the home builder does when it returns home after assigning menuPrefab. I need two more builders in the same style. The friend one needs a FriendContent-tagged parent and a row prefab. The row carries a Source image, NickName and FriendTarget texts, and a favor child holding favorText. It also needs seven button templates that each have a Text child, a GuideCanvas whose GuideViewController has its Mask set to a HollowOutMask child, and a FriendController with friendPrefab and friendBtns assigned. The avatar one needs AvatarList and a CurrentAvatar object with an Image. It also needs an avatar button prefab with its AvatarClickHandler's avatarImage wired to an Image child, plus a Lock child. Finally, it needs the AvatarController on the existing GameController object, with a Sign prefab as currentAvatarSign.

Both button prefabs have the same shape: a Button whose onClick calls a handler component on the same object. I'll factor that into a small generic helper. It creates the prefab, adds the handler and wires a listener that a caller picks from the handler. This is better than repeating AddListener by hand in the loop and the avatar builder. I'm assuming the tag names match what the controllers look up, which still needs a check against Tags.

Wiring the friend tests turns up a gap in FriendController.UpdateUnlockFriendsEvent. A video friend keeps its button, so GenerateTalkButton probably never marks it unlocked. The event should therefore set the friend's Unlocked flag in friendManager before it refreshes data and swaps the button. The tests should pin down several things. The row texts and button labels must match each condition type. Locked buttons must not be interactable, and hidden rows must stay hidden. The guide mask hole must center on the first button. Clicking must load the dialog scene and deduct charm. For avatars, the tests should cover the lock states, the sign moving to the selected avatar, the saved CurrentAvatar and the tip text for a locked avatar.